The oscilloscope driver handles its VISA session carelessly. When init() fails, the error is swallowed. The scope is left partly configured with nobody told, and the long configuration timeout stays on the session. Closing the scope, or recovering from a failed open, only drops the session reference and never releases the session. A stale handle can then keep the instrument tied up. Errors from init should reach the caller, the timeout should always be put back, and dropped sessions should be released properly.

Right now init() calls open(), saves mbs.Timeout, sets it to 60000, sends the Config lines and then the scale, offset and bandwidth settings, and restores the timeout. All of that sits inside a catch(Exception) that ignores everything. An exception halfway through leaves the 60000 timeout in place and gives the caller no sign that the scope is only half set up. Separately, close() and the finally block in the VisaException path only set mbs to null. The MessageBasedSession is never disposed, so the native session lingers until the finalizer runs, if it ever does.

My plan is to move open() and the timeout save and set in front of the try. The configuration goes in the body and the restore goes in a finally, so the timeout always returns to its earlier value, and I drop the catch so the error reaches the caller. Keeping open() outside the try means a failed open propagates without ever touching a null mbs in finally. For disposal, close() gets a null check before Dispose, because it can be called with no open session. The finally in the error path disposes before nulling. That spot has to be read carefully to confirm that mbs is non-null whenever that finally runs. I also need to reword the comment in open(string) about reuse.

Callers of init() that relied on silence may now see exceptions. The start handler probably needs to show the message and let go of the board so the next Start can open it. A test should set Config to null and assert that init() throws a NullReferenceException rather than failing silently.